The sink-helper test covers only the event sink and never touches the matching event provider. Removing an event handler before any was added is untested, so a crash or side effect there would go unnoticed. The test should cover that call on every library's provider and show it does nothing.

Today the test gets the sink's single event interface and checks, through SinkCallsDelegate, that each method calls its delegate. That is the whole of it, so the provider types named alongside each SinkHelper are never built. The path most likely to fail is a remove_ accessor called while the provider has no connection yet. I can find the provider by swapping "SinkHelper" for "EventProvider" in sinkHelperName. xFmtNLib has no provider, so the test returns early when Library.GetType gives null.

I construct the provider through Activator with the Any binding flags and a single null constructor argument, because the constructor is probably non-public. I could write a handler by hand for each delegate type, but there are many of them. Instead I build a no-op lambda from each handler's Invoke parameters with Expression.Lambda and pass it to every remove_ method. The test passes if no call throws.